The string setter `RTTI_object_set_string` on `C_Dialog_dir` always returns false, even after it successfully writes a field such as the initial path or path. Callers cannot tell a successful write from an unknown index. It should report success the way the other setters do.

Today `RTTI_object_set_string` switches on the index. The handled cases, such as 23 assigning `F_Initial_path` and 24 assigning `F_Path`, leave the switch with break. The method then falls through to a trailing return false, so every path returns false. Case 25 already returns false explicitly. The doc comment even records the inconsistency with the other setters. I want a write that lands to yield true. Any index the switch does not handle must still yield false.

The smallest fix keeps the break-based cases as they are. I add a default branch that returns false, so unmatched indices still fail, and I flip the final return to true. That is less churn than rewriting every case to return true, and it keeps case 25's explicit false. I also update the doc comment to describe the new contract. Callers that currently ignore the result, or that compensate for the old always-false behaviour, probably need a look. A test should check three things: index 24 sets `F_Path` and returns true, index 25 returns false, and an out-of-range index returns false.